The "no minus" value boxes still accept negative numbers through paste. In TextBoxWartoscBezMinus, pasting "-5" with the caret at the start gets through. Text pasted straight into the edit box keeps a parsing negative such as "-5" when focus leaves. The WPF value controls behave the same way. A box that blocks typing a minus should never end up holding a negative. A pasted negative should be refused, or should become 0 when focus leaves.

TextBoxWartoscBezMinus copies its WM_PASTE check from TextBoxWartosc. A clipboard int that is negative is rejected only when SelectionStart is not 0, so a paste at the start passes through to base.WndProc. OnLeave keeps any text that decimal.TryParse accepts, so "-5" survives. I will drop the caret condition so that any val < 0 returns before the base handling, and require val >= 0 in OnLeave so a negative falls to "0". That matches what the updated doc comments will say about TextBoxIntegerBezMinus. I considered clamping a pasted negative to its absolute value, but turning it into 0 is the existing fallback for bad input and is less surprising. The WPF controls only normalise on LostFocus because Ctrl+V bypasses their KeyDown. For them I add the same >= 0 condition in both the decimal and int parse paths and update the comments.

The test uses a subclass that overrides DefWndProc to record whether 0x302 reached default handling. It checks that "5" at caret 0 is passed on and "-5" at caret 0 is not. It also checks that text "-5" set directly becomes "0" after OnLeave.